A head picture component placed on a RawImage rather than an Image never shows anything useful. While a remote picture is downloading, the RawImage gets no placeholder, and when the picture arrives it is dropped. Player heads on RawImage-based layouts should show the default head while the picture is downloading, then the actual picture once it loads from the cache or the network.

HeadImage works through its `img` field, which is probably the Image component. In `ImageLoadFinished`, a null `img` is one of the conditions for returning early, so a loaded texture is thrown away on RawImage-only objects. `OnDownload` goes straight to `img` (for example, clearing `img.material` when `round` is set) and has no path for a RawImage. I keep the Image flow as it is and add a RawImage fallback in both places. When `img` is null during the download, I look up the RawImage, take the sprite from `Global.GetHead(27)`, assign its texture, and return. When the load finishes with `img` null, I assign the loaded texture to the RawImage and return. Both paths must cope with the RawImage or the default sprite being missing. The null checks on `this` and `image` stay first.

The test builds a RawImage plus HeadImage node. `GetHead(27)` probably maps to `heads[26]`, so that is the slot the test fills. Setting an uncached URL should show that sprite's texture right away. Then the test sets a second URL, for which it seeded the image cache with a 4x6 PNG at the start, and waits until the RawImage's texture height becomes 6.